In the drop handler that imports InfoZoom files, the local variable for each dropped item's path is named `tempFileName`. This suggests a temporary file, but the value is simply the user's dropped path. It should be renamed so readers are not misled. Behavior must not change.

The loop over `dropInfo.Items` takes each item's `Data.ToString()` and stores it in `tempFileName`. It checks `File.Exists` on that value. Then it builds an `ImportInfoZoomFileCommand` around a fresh `MelvolinUserControlViewModel`, calls `CanExecute`, and runs `Execute` with the same string inside a try/catch, so one failure does not stop the other files. Nothing here creates or deletes a temporary file, so the "temp" prefix is wrong. A maintainer could go looking for cleanup logic or assume the path is disposable. I'm renaming it to `fileName`, which says what the value is.

This is only a rename of a local variable. Every use sits inside this loop body, so I update the `File.Exists`, `CanExecute` and `Execute` calls and nothing outside the method. No logic, condition or exception handling changes. No new test is needed beyond checking that the code still compiles and any existing drop-import tests still pass unchanged.